The client library's create, create-request, delete, delete-request and expression-builder methods now use different parameter names. Our repository wrappers still call them with the old named arguments, such as `instance`, `uniquenessPredicate`, `primitiveInstance`, `ownerExpression` and `expression`, so they no longer build. The outgoing package item attribute wrapper needs to compile against the current client again.

Its behaviour must not change. Duplicate detection still uses template, value and owning item. Deletes still identify the attribute by id alone. The unsent request messages still carry the same fields as the direct calls.

Today the wrapper builds an `OutgoingPackageItemAttribute` and passes it to `Create` or `m_client.CreateRequest`. It names the entity argument `instance` and a `uniquenessPredicate` that projects `PackageItemAttributeTemplate`, `Value` and `OutgoingPackageItem`. The typed-value variants call `SetValue<T>` before creating, so the duplicate check sees the real value. `Delete` and `DeleteRequest` pass a throwaway entity whose `OutgoingPackageItem.Id` is `Guid.Empty` as `primitiveInstance`, together with an `ownerExpression` of `x => x.OutgoingPackageItem.Id`. The expression-builder hook calls `exprBuilder.Add<OutgoingPackageItem>` with `instance` and `expression`.

The cause is purely at the call sites. Every one of these calls uses named arguments, and the client's parameters have been renamed, so the compiler no longer binds them. The entity argument is now `input` everywhere. The uniqueness projection is `propertyAccessExpression` on `Create` but `inExpression` on `CreateRequest`. The delete owner projection and the builder's expression are both `propertyAccessExpression`. I have to match each overload's own spelling. Copying one name across all of them would break the request variants.

I could switch to positional arguments and sidestep the naming entirely, as a couple of sibling wrappers already do. Here I keep named arguments. These methods take several parameters of similar shape, and names protect against silently passing a lambda or id into the wrong slot if the order ever shifts. Keeping the names also leaves the code readable beside its comments about uniqueness and owner projection. The projections themselves, the `Guid.Empty` owner placeholder, the explicit `<OutgoingPackageItemAttribute, Guid>` type arguments on delete, and the `repositoryId` and `authenticationToken` pass-through all stay exactly as they are.

This wrapper passes no behavioural flags. Other wrappers do: they pass `ownerObjectFields` or `singleTransactionRequest`, which no longer exist, and `ignoreNullValues` is now the flag on offer. That is a meaning change rather than a rename. Each such call site probably deserves its own look to confirm null-skipping is the intended replacement, because the owner projections there deliberately carry `Guid.Empty`, not null. Some of those deletes also drop their explicit generic arguments and rely on inference. Any remaining wrappers still on the old names will need the same renaming before the project builds.

Tests should confirm the following:
- Creating the same value twice under the same template and item yields one record.
- The typed-value create still deduplicates on the value set via `SetValue<T>`.
- Delete by id removes the attribute despite the empty owner id.
- The `CreateRequest` and `DeleteRequest` messages carry the same projected fields as their direct counterparts.
- The expression builder still registers the `OutgoingPackageItem` navigation.